The name-entry screen shows the driver and team name field labels as fixed English text ("DRIVER NAME", "TEAM NAME"). Every other label on that screen goes through localization keys, so in other languages these two stay in English. They should be localized like the title.

In the name-entry setup, the title goes through Label with the key "NAMEENTRY_TITLE". The two input labels, on screen.driverNameInput and screen.teamNameInput, are instead bare UILabel components added to each "label" child, with their text set to literal English strings. I want them to follow the title's key-based pattern. I'll set their text to keys, "NAMEENTRY_DRIVER_NAME" and "NAMEENTRY_TEAM_NAME", and leave the existing AddComponent structure alone rather than rebuild them through Label. These are plain UILabels with no localizing component attached, so I still need to check that something resolves the key. Otherwise the raw key string would show on screen, which is worse than English.

Both keys also need entries in the localization tables for every language. A check should open the screen in a non-English locale and confirm both labels show translated text and not the key. The confirm button still uses the literal "CONFIRM", which is probably also a key, but it is worth a look.